The idle check calls the Windows user32 last-input function directly. On a platform without that library or entry point, such as Linux or macOS under .NET, it throws and takes the startup logic down. It should instead report that the last input time is unknown.

Right now GetLastInputInfo is a bare DllImport of user32.dll. Wherever the inactivity logic runs, it calls into native code. On Windows that is fine. Elsewhere the runtime raises DllNotFoundException when it cannot load user32, or EntryPointNotFoundException if the library loads but the export is missing. Both escape into the caller. The native function already returns a bool that means "could not get the info", so the natural fix is to map a missing platform onto that same false result. Callers then need no change.

I keep the name GetLastInputInfo for a managed wrapper so every existing call site stays intact. I rename the extern to NativeGetLastInputInfo and use EntryPoint to keep the real export name. The wrapper catches only those two exceptions so other failures still surface. I have not checked what callers do with false, so that still needs a look; ideally false means "no timeout" rather than "idle". A test on a non-Windows runner should pin that the call returns false and does not throw.